The SAM test classes keep private copies of the same helpers: running a command from the SAM Provider's table, building a 16-byte key, building the key entry that ChangeKeyEntryModel produces, and sending a non-plain Change Key Entry. SamCardTests now has to write its own PICC and MIFARE key entries, and the PKI tests need a symmetric entry for a signed key frame. Copying the helpers a third time would be wasteful. All SAM tests should share one set. Because the SAM's key entries persist across the whole run, the entry numbers each class may write should also be documented in one place.

Today SamTest gives its subclasses the profile dialog, the service, the toolbar and a Commands() method that builds the SAM Provider's command table through Simulate.Commands. SamHostTests and SamCardTests each call Commands() in their own constructor and store the result in a private m_commands field. SamCardTests then defines Args and Run on top of that. SamHostTests defines its own Run, plus Key, Entry, AllOfTheEntry and ChangeKeyEntry, which mirror what ChangeKeyEntryModel sends: AES-128, keys A, B and C at versions 1, 2 and 3, DF AID 11 22 33 with DF key 5, and every part of the entry updated with versions sent separately.

The need is reuse. SamCardTests is moving off entry 0 onto its own entries, 0x70 for the DESFire PICC key and 0x71 for MIFARE, and it must write those with Change Key Entry. The PKI test for Update Key Entries needs an entry in the AV2 layout, built from Entry and Key. Duplicating the helpers into both classes would mean the model's idea of an entry lives in three places. So I'm moving them into SamTest as protected members. I'm also adding a MifareEntry variant that puts key A, key B and four zero bytes into version 1's 16 bytes, with MIFARE as the key type and the host class.

I considered a static helper class, but Run needs the instance's command table, and the table comes from NewProvider on the test instance. The base class is the natural owner. I also considered calling Commands() on every Run. That would probably build a fresh provider each time, and the existing tests build it once per instance, so I'll keep that. The base constructor fills m_commands. It runs after SamTest's field initializers and before the subclass constructors, so SamHostTests' call to OpenProfile and SamCardTests' ISO-layer exchange setup still come after the table exists. I still need to confirm that NewProvider reads only base state, because it is now called from the base constructor.

Entry numbers need care. The SAM is shared and entries stay written for the run. A class that wrote into another class's range could change what that class reads back or authenticates with. I'm recording the split in SamTest's summary: SamHostTests 0x40 to 0x4C, SamPkiTests 0x50, SamXTests 0x60 and up, SamCardTests 0x70 and up. I'm also tightening SamHostTests' own summary from "0x40 and up" to "0x40 to 0x4C". The ChangeKeyEntry doc should say that it needs a host session with the entry's change key, which is entry 0 for a new entry, because that is the precondition callers must set up.

Alongside this, the private copies in SamHostTests and SamCardTests go away. Their now-unused System.Collections.Generic usings go too, and SamTest gains System.Linq for Key and MifareEntry. In SamCardTests, AuthenticatePicc takes a key number instead of hard-coding 0, so tests can point at 0x70. Its summary has to describe entries 0x70 and 0x71 next to entry 0.

For tests, the existing SamHostTests must behave exactly as before through the inherited members, which shows the move changed nothing. SamCardTests should write 0x70 and 0x71 through ChangeKeyEntry under a host session and then authenticate against them. The new PKI test should create a key pair allowed to update key entries. It should then check that a frame whose signature is not the pair's is refused, and that the signed frame of entry 0x50 is taken and reads back with the frame's key type, class and versions.